The scene dump is wrong about what is on screen. It only counts a panel as open while its animator's "fadeIn" flag is set, so a panel opened through "justShowHint" or "noInternet" is reported as closed. It also prints text inside closed panels as if it were visible. The dump should list only the panels and texts a player would actually see, because anyone reading it relies on it to know what the game is showing.

Right now, in the loop over active objects, a Panel-tagged object that has an Animator gets labelled open or closed from anim.GetBool("fadeIn") alone. A Text gets printed whenever it is enabled, non-empty and its canvasRenderer alpha is above zero. That misses two things. The animator has other flags that bring a panel on screen, "justShowHint" and "noInternet", so the hint and no-internet panels read as closed. And a closed panel usually stays active in the hierarchy with its children's alpha untouched, so the text inside it still gets printed.

I'll put the open test in one helper that ORs the three flags, and use it for the panel line. A second helper walks from the text's transform up through its parents and rejects the text if any Panel-tagged ancestor with an Animator is not open. Walking the whole chain handles nested panels, and it also covers a text that sits on the panel object itself. Objects without an Animator are never treated as panels, which matches the existing tag-plus-animator test. A test should check three cases: a hint panel opened with justShowHint reads as open, text under a closed panel is left out, and text under an open panel still prints.